When a credit UK is registered through its card and a tranche is added and saved from the card's tranches tab, opening that UK's VBK from the UK list should show the tranche in section 3.2 (tranches). No test covers this path from card entry through to the rendered report. That leaves room for the report to silently drop tranches that were entered interactively rather than loaded from data. The wanted result is a check that a tranche with a sum such as 512, saved through the card, appears in section 3.2 of the VBK, and that no messages are raised while viewing.

The existing totals tests look at report sections using helpers like part("Раздел III.II"). For example, they assert that a DTVBK marker is absent from a section. None of them drive the UI end to end: register a credit UK, edit it in FrmUK_Credit, add a tranche through FrmUK_Transh, save, and then render the VBK. The concern is the scenario 6.4 followed by 6.10. Data entered in the card's tranche tab has to reach the VBK's section 3.2. I want a test that follows exactly what a user does.

I'll reuse the existing machinery rather than seed tranche rows straight into the database. Seeding would skip the card's save path, and that path is the thing under suspicion. DocumentJobs.RegisterUK(credit:=True) sets up the UK. jobs.Driving opens the card from list.Edit(), and the Jobs06_UkMoreTests helpers give me OnCard, WhenOpen and Field. Inside the tranche form I set cmbVALK to the card's tbKVALK value so the currencies agree. I pick the first KODP, set tbSUM_TR to "512", and invoke btnSave_Click through DocumentJobs.Handler. Then I fire btnTranshAdd_Click and the card's btnSave_Click, and answer DialogResult.Yes. After that I assert the last message is "Изменения внесены в базу данных." and clear the messages.

Viewing goes through list.ViewVBK() inside jobs.Answering. I read the text from the private static Viewer field of FrmReportViewer by reflection, taking the first child control. Any FrmReportViewer that is still open gets disposed in a Finally block so it can't leak into other tests. The message list must be empty after viewing, and I put the messages in the failure text. For the parsing, I slice the text from "--- 3.2." up to the next line starting with "--- ", splitting on both CRLF and LF. Then I assert that some line contains "512". Restricting the search to that section stops a match on 512 somewhere else in the report.